The article and furniture fill routines check their counts against bare numbers, 254 and 127. The limits already have a central definition, which the nearby comment even points to for articles. These checks should follow that definition so the two cannot drift apart.

FillArticles throws an ArgumentException when articles.Count is above 254. The comment above it says the cap matches Limits.ARTICLES_IN_SCENARIO, but nothing enforces that. FillFurniture does the same thing with 127. If anyone edits Limits, these guards quietly disagree with the rest of the game. I'll compare against Limits.ARTICLES_IN_SCENARIO and Limits.FURNITURE_IN_SCENARIO directly rather than keep the literals with a comment.

I still need to confirm that the Limits values really are 254 and 127. If they are, behaviour stays the same. If they aren't, the accepted counts change. That matters most for articles, because the comment says the IDs run from 1 to 254 in a byte with 0 reserved. So the articles constant must never go above 254, and a short note there would help. A test should check that exactly the limit passes and limit plus one throws, for both methods. While I'm here, I'm also renaming a misleading variable in the price-news text builder. It holds either the market or the purchase dictionary, so marketPriceDict becomes priceChanges.